On the round setup screen, swiping away a row is meant to remove a partner from the scorecard. Today any row swipes when the entry index it maps to is editable, even rows outside the partner list and the player's own entry. Only partner rows should be swipeable.

GetSwipeDirs asks the RoundSetupAdapter for GetPositionInSection of the adapter position. It then throws away the section and checks only _scorecard.EntryIsEditable(entryIndex). So a row in another section whose in-section index happens to match an editable entry can still be swiped. Index 0 of the entries section can also be swiped whenever that entry is editable, even though it is probably the owner's own row and should never be swipeable.

The fix is to keep the section from the tuple. Swiping is allowed only when section is 1, entryIndex is greater than 0, and the entry is editable. Otherwise the method returns 0. I keep the section check at the call site instead of changing EntryIsEditable, because that method is about the scorecard, not the layout. I still need to confirm that section 1 is the entries section in the adapter.

The UI test should swipe rows 0, 1 and 2 of roundSetupRecyclerView and assert that each one reports it cannot be swiped. The guest added in that test should stay in place.